The reporting service's main work loop, its file-decryption step and its Postgres insert path use local names that are misspelled or say nothing about their purpose: queryneWork, decrypedxml, s1/s2, iv1/iv2, sw, pgstring1, prepareLog, apiTimeOut, and a filename local that differs from fileName only by case. This makes the code hard to read and review, and some names point the wrong way. I want these renamed so each says what it holds, including the matching parameter and doc comment on the Postgres block executor. Behaviour must stay exactly the same.

Today the polling loop runs while a flag called queryneWork is true and clears it when the file request returns null or the run window expires. In the decryption block, two byte arrays named iv1 and iv2 go through Rfc2898DeriveBytes with the strings s1 and s2 and are then replaced by 16 derived bytes each. The CryptoStream, called sw, is built from rmCrypto.CreateDecryptor(iv1, iv2). The arrays keep their names, but only the second is used as an IV. The first is passed in the key position, so anyone reading iv1 is misled. I am naming them cryptoKey and cryptoIV after their roles in that call, and the phrases that feed them keyPhrase and ivPhrase. I am not changing the byte values, iteration counts, lengths or resource lookups, and I will not go further into that block than the names.

After a successful load, the code builds the .apo name in a local called filename and passes it to m_AcsAccess.ReportSuccess. The only difference from the nearby fileName is case, which is an easy place to pass the wrong one. apoFileName says what it is. Later, the leftover wait is computed into apiTimeOut right next to the field apiTimeout, so the same case trap appears again. remainingApiWait reads as apiTimeout minus elapsedTime and is clearly not the configured value. The Sleep call and the log message use the new name, and the log text stays the same.

In the deserialize step, decrypedxml is a typo, and I am correcting it to decryptedxml. In the patient insert, prepareLog is a list holding one patient dictionary, so patientList fits better. In the Postgres branch of the insert routine, pgstring1 accumulates "BEGIN; INSERT INTO public." with the table name, the column list and " VALUES ", and it is handed to OdbcCommandExecutor.PGExecuteBlock with each block of value rows. insertPrefix describes its role. The executor's parameter has the same bad name, and its summary comment repeats it. I am renaming both there too, so the name is the same on both sides of the call and the comment still matches the signature.

I considered pulling the key derivation or the prefix building into their own methods, because the code nearly suggests that. I am holding back. That would be a structural change mixed into a rename, and it would make reviewing harder. Keeping this strictly to identifiers means the change can be checked by reading the names alone.

Nothing here should change behaviour, but a few things need care. Each rename has to cover every use in its scope. A missed one inside the while loop or the using blocks would fail to compile, or, for filename and fileName, could quietly bind to the other variable. I will check that ReportSuccess still gets the .apo name and not the raw path. PGExecuteBlock is public and static, so I will search for callers that pass pgstring1 as a named argument. Those would break. Probably there are none, but it still needs a look.

For tests, the useful thing to pin down is that outputs do not change. A known encrypted fixture should decrypt to the same bytes as before. ReportSuccess should receive the same .apo name for a sample path. PGExecuteBlock should execute the prefix, the value rows and "; COMMIT;" joined in that order. The loop should still end when no file comes back, and it should sleep only when the remaining wait is greater than zero.